Several validation rules and editor code carry redundant casts, such as casting a workflow to Entity just to read its Name. These casts add noise, hide intent and invite questions about hiding or overloads. The code should read the members directly, with the same behaviour as today.

In this analyzer, the workflow lookup filters Workflow entities belonging to a WebProject. It compares ((Entity)w).Name against target.Endpoint.WorkflowName. Workflow probably inherits Name from Entity, so the cast does nothing except suggest that Workflow hides Name with its own member. Before dropping it, I need to confirm that Workflow declares no separate Name through the `new` modifier. Such a member would change which value is compared. If it only inherits Name, then w.Name binds to the same property and the lookup result is unchanged. Both the null case and the ".swf" file-name fallback stay as they are.

The same cast sits in a sibling analyzer with the same fallback, so I fix both together. I also clean up similar redundant casts elsewhere. One is `target as Project` passed to ShowProjectSettingsWindow, where a WebProject is probably already a Project. The other is the (object) cast in the switch-case lookup. That one deserves a check: without the cast, == could bind to a user-defined operator rather than compare references, and the comment there says the match is by reference. A test should confirm that a workflow is still found by name for a WebProject endpoint and is still not found when it belongs to another project type.